DrawDelicate takes the minimum line pitch and uses it as a raw pixel count, so the same value gives different physical sizes on different targets. The pitch should be read in millimetres and turned into pixels at the dpi of the surface this call draws on.

Right now DrawDelicate copies minLinePitch straight into pMinLinePitch near the top of the method, before the image-file branch runs. That branch can set pG to a new image surface and reset pX and pY to 0, so the right dpi is only known after it. Calling code that passes a pitch such as 0.5 expecting millimetres gets bars half a pixel wide. The fix is to set pMinLinePitch after the image-file block, as cm.CmTo(pG, minLinePitch / 10f), so the millimetres go to centimetres and then to pixels for whatever pG ends up being. The result may be fractional, and that is fine. I keep the rule that the pitch is never derived from an area.

The sibling DrawDelicate in the other class needs the same move so both stay consistent. Tests should draw QRCode and DataMatrix to a PNG with a 0.5 mm pitch and check that the file and the stream give back the same readable code.